The customer-service proxy code is full of redundant explicit casts, such as `(object)` on values added to an `ArrayList` or passed to `SendNotification`. They clutter the code and hide what is going on. It should read cleanly while notifications and payloads behave exactly as they do now.

In `CustomServiceProxy`, two handlers build an `ArrayList` from `proto50100902.record_list` and `proto80100901.replay_set`, then send it through `AppFacade.getInstance().SendNotification`. One sends it directly as "rOpenReply". The other stores it under `hashtable["list"]` and sends the hashtable as "NewReply". Every `Add`, the hashtable assignment and the notification body carry a `(object)` cast. The compiler converts to `object` implicitly for all of these, so the casts do nothing and only make the code harder to read. I am dropping them and leaving the loops, notification names and payloads as they are.

The same cleanup is going into related UI code. It touches mediator registration, comparisons of Unity objects to null, and a `fillAmount` assignment. The Unity null checks need care. Removing the cast to `UnityEngine.Object` is fine only if the static type of the field is itself a Unity object, so the overloaded `==` still applies. Behaviour must not change, so a test should check that subscribers to "rOpenReply" and "NewReply" still get the same `ArrayList` contents in the same order.